The report-building code in the catalog and related reports is hard to read because many local variables have vague, misleading or abbreviated names. Examples are a local that shadows a field of the same name, a formatting rule called a "decoration style" that only applies strikeout, single-letter panels, and temporaries that are used once. I want these names to say what the values are, and redundant temporaries dropped, with no change to report output, so the layout logic is easier to follow and safer to change.

In the ranking-list rating column, the constructor computes a local named ratingColumnWidth by dividing ReportColumnWidth by SubColumnCount. It then assigns this.ratingColumnWidth from that local. The two differ only by the this. qualifier, and the local is a plain number in millimetres while the field is a Unit. I'll rename the local ratingColumnWidthMm so the unit is in the name and the shadowing goes away. The FormattingRule is called decorationStyle, but all it does is filter on Fields.DisplayStrikeout equal to "True" and set Font.Strikeout. Naming it strikeoutRule says exactly that. In the binding loop, animalRating is just an alias for animal.Judgement. The null check already reads animal.Judgement directly, so the alias only adds indirection. I'll inline it and keep the null check, so a missing judgement still gives an empty string.

I'm choosing renames and inlining over deeper restructuring on purpose. Every value, filter expression, unit and call order stays the same, so the rendered reports should not change. Other report builders have the same problem, so this is a pass across several files rather than just this one. There, panels named p become groupPanel, a judge-name TextBox misnamed organizationName becomes judgeName, header1 and off become headerTextBox and headerTop, idx becomes voucherCount, cap becomes caption, and literals becomes columnSpecs. Comments that mention the old names need updating with them, as the idx comment in the voucher grid does.

Since behaviour is meant to stay identical, the check is regression rather than new tests. Each affected report should render exactly as before. That means struck-out ratings for the same animal statuses, equal sub-column widths, two-column voucher grids padded when the count is odd, and the same group headers. Existing report tests or snapshot comparisons, if the project has them, should pass unchanged.